The architecture module's room table command, tablerooms, replaces renlelia's, but nothing checks its output. It should write one row per chosen room, named by the room. For each kind of finishing element it should give the finish and the area that element covers, one column pair per kind. Editing the table with editconfigtable should rebuild it, and switching the name column to room numbers in the form should change the rows to match. Without a test, a regression in element ordering, in rooms that lack an element, or in the rebuild would go unnoticed.

tablerooms reads each room's finishing from the mc_garniture object property. That property is XML in which each element carries an element_type, a garniture (the finish), a calculate_by and a value. The command lays the result out against a table template whose header has a "Finishing" column followed by $HeaderElementName and $HeaderPerimeterOrSquare cells, so each distinct element kind probably takes one pair of columns. The neighbouring tests already use helpers such as Template, Room, Handle, Tables and Cells, and they drive commands through Renlelia.Tests.Host.Run. I can build this case the same way rather than write new machinery, so the work is a single new test with a small helper that produces one finishing element string.

The fixture should cover the awkward parts. The first room, "101 Office", has two elements, Walls and Ceiling. The second, "102 Hall", has only Walls. That shows whether the element columns come out in a stable order; I expect Ceiling before Walls, so the header row should start with "|Ceiling|". It also shows what fills the pair for a missing element: the expected cells are an empty finish and "-" for the area. I pick Ceiling and Walls so that alphabetical order and insertion order differ. That lets the test pin the order down. The rows are named by room, and I expect Hall before Office, so the rows are sorted by name and not in the order the handles were passed. The values 30, 10 and 20 are whole numbers, so the printed cells stay exact and do not depend on locale formatting.

For the edit, editconfigtable is run on the new table's handle. In the form I set _nameColumnContentComboBox to index 2, which I take to mean room numbers. Then I accept the form. Rebuilding should replace the table: Tables() should still hold exactly one entity, but with a different id. The rows should then read 101 and 102 with the same finish and area cells as before. This proves the edit keeps the element columns and only changes the name column.

The test also asserts that neither run printed "Exception", as the earlier tests in this class do, so a failure shows the command output directly. The command input passes both room handles and then the point "5,5", which is probably the insertion point. The form's accept button confirms the choices in both commands.